The method that parses a feature flag's enabled voltage types always reports success. It does so even when every entry is invalid, and the caller then gets an empty list alongside true. It should report failure when no valid voltage type is parsed, so that callers can tell "nothing usable" apart from a real configuration.

Right now the method collects the parsed voltage types into enabledVoltageTypesList and gathers the unparseable strings into invalidVoltageTypeStrings. If there are any invalid ones, it logs a warning naming featureFlagType and the joined list. It then assigns the out parameter enabledVoltageTypes and returns true unconditionally. The comments say this outright: a list made only of invalid entries yields an empty list with true. Callers that check the bool therefore treat the feature as configured when it is not.

The smallest fix is to return enabledVoltageTypesList.Count > 0. I'll keep the warning log and keep assigning the out list in every case, and update both comments to match. A mix of valid and invalid entries should still return true with only the valid types. I should review the callers, since some of them probably relied on the old always-true result and may now take the false branch. Tests should cover three cases: all invalid returns false with an empty list, a mixed list returns true, and an all-valid list returns true.